On the QM1271 form, the checkbox labelled "M28" is the only one in its row that does not follow the naming used by its neighbours. Its siblings are named ChkM29, ChkM27, ChkT28 and so on, but this one is still called CheckBox28, both as a property and as its control Name. That makes it easy to overlook when code walks through the M checkboxes by name or refers to them directly. It is also confusing to read. The M28 checkbox should be named consistently with the rest of its series, and its position and label should stay as they are.

The form declares a paired set of checkboxes for each number, ChkM and ChkT, each backed by a private field and a property with DebuggerNonUserCode and Synchronized setters. The M28 box is the odd one out. Its property is CheckBox28, its backing field is _CheckBox28, and its Name string is "CheckBox28", yet its Text is "M28" and it sits at Point(672, 46), just above ChkT28 at Point(672, 72). It has the default designer name where every neighbour has a meaningful one. Anything that looks up controls by Name with a "ChkM" prefix plus number pattern would miss it, and any direct reference has to remember the exception.

I am renaming all of it consistently to ChkM28. That covers the property, the backing field _ChkM28, the instantiation in the initialization method, the Location/Name/Text block with Name set to "ChkM28", and the Controls.Add call. Location and Text stay the same, so nothing visible changes. I could just change the Name string and leave the property alone, but then the code identifier and the runtime name would disagree, which is worse than today.

The risk is other references. Anything else in the project that uses CheckBox28, or the string "CheckBox28", such as event handler wiring, a Handles clause, settings or Controls lookups, still needs a look so the build doesn't break or a lookup doesn't silently fail. A test should confirm that the form exposes a control named "ChkM28" with Text "M28" at the same location. It should also confirm that no control named "CheckBox28" remains, and that iterating the M checkboxes by name now includes 28.